The template-handling code in the reporting class uses placeholder local names that say nothing about their contents. The zip archive of report templates is held in a variable called `zip1` in both branches of the extraction logic. In the method that reads the template directory, two lists are called `fileList1` and `fileList2`, so a reader has to trace the loop to see which list is iterated and which one is filtered and returned. I want these locals renamed to describe what they hold, so the code is easier to read and review. Behaviour must not change at all.

Today the extraction code compares a stored version stamp with the zip's creation date. When they differ, or in the else branch that has its own extraction, it opens `AnalyticsReportTemplates.zip` into a local named `zip1`, extracts everything over `_basePath` with OverwriteSilently, and writes the `.ver` file. `ReadTemplateDirectory` collects every `*.htm*` file under `ReportTemplates` recursively. It copies the array into two lists, iterates the first, and drops from the second any file whose lowercased path contains `\default\` when a non-default counterpart exists at the same path with `\default` stripped. It then returns the second list. The logic works, but the names `fileList1` and `fileList2` hide the fact that one is a snapshot used for safe iteration and the other is the filtered result.

I'll rename `zip1` to `templateArchive`, `fileList1` to `allFiles`, and `fileList2` to `templateFiles`. `allFiles` makes clear that this list is iterated unchanged, which is why removing items from the other list inside the foreach doesn't throw. `templateFiles` says that this is what the method returns. Both extraction branches use the same name, since each declares its own local in a separate scope and there is no collision.

Other cleanups suggest themselves. I could iterate the `files` array directly and drop one list, wrap the ZipFile in a using block since it's never disposed, or pull the duplicated extraction into a helper. I'm leaving all of those out on purpose. This is meant to be a pure rename that a reviewer can check at a glance, and any of those changes would alter behaviour or structure. They can be done separately.

All of these are method locals, so nothing outside these methods refers to them and no other file needs touching. There's no new behaviour to test. Any existing test of `ReadTemplateDirectory` should still show that a default template is dropped when an override exists and kept when it doesn't. A compile is the main check that every use was renamed, since a missed reference would fail to build.